In the Gen3 DCR temperature compensation, the third coefficient is parsed into a local named `garraVex`. The name does not match its siblings `dbA` and `dbB` or the config field `DcrCValue`, so it reads as a puzzle. It should be named after the C coefficient, and the calculation must stay exactly the same.

When `_config.IsDcrUseGen3` is set, the code requires all three of `DcrAValue`, `DcrBValue` and `DcrCValue` to be non-blank and to parse as doubles. It then computes `dDcrValue + dbA * (1 / dTemp + dbB) + C` and sets `bUseTempComp`. The A and B terms get clear locals, but C lands in `garraVex`, a name whose meaning is unclear. That hides the fact that it is simply the formula's C, which the comment above describes as R + A * (1 / T + B) + C. I am renaming it to `dbC` to match the existing pattern. I am not inlining the parse or changing the expression.

This is purely a local rename, and nothing outside the block references it. Behaviour does not change, including the existing zero-temperature case, where 1 / T becomes infinite instead of throwing. The same odd word appears in a settings field and in UI controls elsewhere, which are being renamed to "Dbc" names alongside this. A test should keep the result fixed for known A, B, C and T values and check that a blank or unparsable C still leaves temperature compensation off.